In the V4_1 conversion's custom-control loop, the locals that carry each ControlList through ClassCopyVal.AToB are named AObj1 and BObj2. The names do not say which is the source and which is the target. The sibling version converters have the same problem with different names. Each should clearly read as a source/target copy, with the same wording across versions, and nothing should behave differently.

In this loop, each output3[j] gets a new AppReqExtSetCustomControl, bOutFlg is set, and the input's CustomSetting[j].ControlList and the fresh output3[j].ControlList are stored as objects. ClassCopyVal.AToB then takes the second one by ref. If AToB fails, "AToB Error" is thrown. Otherwise the ref'd value is cast to ReqMessageSetCusCon.ControlList, cloned, and stored. The names AObj1 and BObj2 hide the copy direction, and the ref target is easy to confuse with the original reference. The other versions use obj1/obj2, outClass/inClass, clone1/clone2 and oNext/oBefore, which are just as unclear.

I am renaming the pair to sourceControlList and targetControlList in every converter. I am not extracting a shared helper, because the element and ControlList types differ per version. Direction matters: V4_10 copies from input2 into the response, so there the source is the request-side list. The comment there that mentions clone2 has to be updated to the new name. Behaviour is unchanged, including the throw, the clone, and bOutFlg staying set. A build plus the existing conversion tests are enough to check this.